On the main menu, the play button appears at the end of the intro, but clicking it does nothing. Players are stuck on the menu and can't reach level selection. Clicking play on the main menu should take them to the level-selection scene.

MissionStatement's Update is empty, so nothing reacts to clicks. The play GameObject is wired in as a public field and gets revealed at the end of the MainMenu sequence, but no input handling is attached to it. The comment in Start says build index 1 runs neither sequence, so the main menu is level 0 and level selection is probably index 1. In Update I'll check three things: Application.loadedLevel is 0, the left mouse button was pressed this frame, and a ray from the camera tagged "uicamera" through the mouse position hits play's collider. If all hold, I load level 1. The hit is stored in a field.

Play appears in a 3D UI seen through its own camera, so I cast from that camera and not from Camera.main. Checking the level index keeps the script inert in other scenes. Play probably needs a collider for the raycast to hit, which still needs a look. If another collider sits in front of play, it will swallow the click. A test should pin down that clicking play in scene 0 loads scene 1, and that clicking elsewhere does nothing.